The Assimp interop wrappers have a lot of small noise. Getters assign a marshalled value to a local and then return it on the next line. Casts carry redundant parentheses. A property lookup stores the texture type in a temporary just to compare it. Similar throwaway locals and reassignments show up in the handedness conversion and the animation import paths. This is a readability cleanup. The code should read directly and stay easy to maintain, and behaviour, return types and public member names must not change.

Every typed getter in this file works the same way: it calls Marshalling.GetValue with the right type on mData, stores the result in a local called value, and returns that. This holds for the float, double, int, aiVector3D and aiString getters, the color getter's fallback and the bool getter's last branch. The property search copies p.TextureType into tt before comparing it with textureType. NativeSize and Indices wrap the (int)mNumIndices cast in an extra pair of parentheses. None of this is a bug. It is clutter, and it hides how thin these wrappers are.

The fix is to return the marshalled expression directly and compare p.TextureType inline. I have to watch one thing. Each getter returns a nullable such as float? or aiString?, so the implicit lift from the non-nullable result of GetValue has to behave exactly as it did when the local was returned. It does, because the local was typed from the same call. The early-return branches stay as they are: the rgb color path and the byte-based bool path. Dropping the parentheses around the cast does not change precedence, since the cast is the whole argument.

The same pattern exists in the code around this file, and I will clean it up there too. In LeftHandedSystem.GetMatrix, the column and row negation can be done in one SetColumn call and one SetRow call. The bone bindPoses assignment can take the converted offset matrix directly. The texture loop can use nativeTexture.Value after its HasValue guard instead of casting. The rotation and position key loops in the animation code can feed the key value straight into the conversion. No new tests are needed for behaviour. Existing import tests, if any cover materials, bind poses and animation curves, should still pass unchanged.